On the Home scene, tapping Rate for a room in the floor/room ranking list (reached through the footer's Home button) does not bring up that room's score result. It should open the score result, stay on Home, and leave the temporary room-scoring flag cleared.

The test drives the flow from the footer's Home button into UI_DialogRoomRankList and calls OnButtonRateClick with index 1. It then expects three things: the active scene is still "Home", a UI_DialogRoomScoreResult exists, and App.userTemporary.scoreRoom is false. Today the rate handler probably does something else. It may reload or switch scenes, or set scoreRoom to true and never clear it, or simply not open the result dialog. I need to read the handler and whatever sets scoreRoom before deciding where the fix goes.

Routing the handler directly to the score result avoids a scene round-trip. That keeps the player on Home. If scoreRoom is used as a one-shot signal across a scene load, it has to be reset once the dialog is shown. Otherwise a later visit could reopen the result unexpectedly.

The test pins three things: no scene change, the dialog is present after the wait, and the flag ends up false. It uses the second entry in the list, so index handling matters too.